The main window opens the info, Xmodem, terminal, e-mail and recorder dialogs modally, then just drops them. Each dialog should be released as soon as it closes. That way its resources, such as the serial port handle, are not left waiting for the finalizer.

Each menu handler in the main form creates a form, calls ShowDialog, and then lets the local variable go out of scope. In WinForms, a form shown with ShowDialog is not disposed when the user closes it. Only Show does that. So InfoForm, XmodemForm, TerminalForm, EMailForm and RecorderForm all stay alive until garbage collection. Their components stay alive too, including whatever serial port or audio objects they own.

The fix is to call Dispose on each dialog right after ShowDialog returns. A using block would also work and would be robust against exceptions. I am keeping to a plain call after ShowDialog so the five handlers look alike. Disposing after return is fine because nothing reads the forms afterwards.

The RecorderForm has a BackgroundWorker, so it needs a look. If that worker is still finishing when the dialog closes, disposing could race its completion handler. I should check how the form handles closing during an upload.

A test should open each dialog, close it, and check that IsDisposed is true.